The search box in the document type and Merkmal type selection lists does not filter by the displayed designation text. Typing a term should keep only the entries whose designation contains it, so users can find the type they need.

Both list queries first read the PIM string with AddPimStringSelect under an alias: BezeichnungString for DocumentType and DefaultPimString for MerkmalType. The search is then added with the literal "DocumentType" as the alias property name. AddStringValueSearch resolves that name through GetFieldByPropertyName<T> and adds a LIKE on it in the HAVING clause. "DocumentType" is not a property of either class, so the lookup probably fails or builds a field that does not exist. The MerkmalType query also uses DocumentType as the generic type, which is a copy-paste slip that points the search at the wrong object.

The fix is to pass nameof of the same alias property that AddPimStringSelect uses, and to use the matching type parameter in each query. Using nameof keeps the select and the search tied to the same property when names change. This does not need a WHERE on the underlying column, because the helper already filters through HAVING on the alias. An empty or whitespace-only search leaves the builder unchanged. Other callers of AddStringValueSearch should probably get the same check. A test should show that a partial designation narrows each list, and that a blank search returns all rows.